Listing the "officecore" files on the update-files form behaves badly. Each time the list is refreshed, it wipes the terminal files grid, which has nothing to do with OfficeCore. Meanwhile the officecore rows pile up in the external-files grid, next to disk-on-key files, and are never cleared, so repeated refreshes show duplicates. OfficeCore files should have their own grid on the form, cleared before each listing, so a refresh shows exactly the current officecore files. The terminal grid and the external grid should be left untouched.

The listing method walks the source directory and adds a row for every file whose name contains "officecore". Each row gets a checked box, the name, the creation date and the size. Before the loop it sets `Grid_Traffic_Files.ActiveSheet.RowCount` to zero, but every row goes into `Grid_Traffic_Files_External`. So the clear hits the wrong grid. The terminal files grid gets emptied as a side effect, and the external grid grows by a full copy of the officecore list on every call. The doc comment already admits this, so it is a known defect rather than a subtle one.

The smallest fix the code suggests is to clear `Grid_Traffic_Files_External` instead. I don't think that is enough. That grid also holds the disk-on-key files, and its delete routine removes checked files from `Path_Source_Files_DisOnKey`. Mixing officecore rows into it would tie two unrelated sources to one delete path. Instead I'll target a dedicated `Grid_Traffic_Files_OfficeCore` for the clear, the row count and all four cells. I'll also rename the method so its name says OfficeCore as well as External, since "External" now means the disk-on-key grid. I'm also adding `using Preference;` and `using Terminal;`, which this file probably needs for the shared terminal helpers that other parts of the form are moving to.

Other things have to follow. The new grid has to exist on the form, with the same four columns (check, name, date, size), presumably in the designer part. Every caller of the old method name, such as tab-change or refresh handlers, needs a look so it calls the renamed method. Any code that reads officecore selections from `Grid_Traffic_Files_External`, if there is any, would have to move to the new grid as well. I'm deliberately keeping the filter as it is: `File_Info.Name.Contains("officecore")` stays case-sensitive, and the date and size formatting stays unchanged.

A test should pin down four things. Calling the listing twice in a row leaves the OfficeCore grid with exactly one row per matching file, with no duplicates. The rows show the checkbox set to true and the right name, date and size. `Grid_Traffic_Files` keeps whatever rows it had before the call. `Grid_Traffic_Files_External` is not modified. An empty directory, or one with no matching names, should leave the OfficeCore grid at zero rows rather than keeping stale entries.